The level choice panel can throw a null reference while building level buttons. This happens when the level right after the current one is checked and the current level has no entry in the level running info map. The panel should build cleanly in that case instead of crashing. This matters because the crash probably breaks level selection for players whose progress is missing that entry.

In the branch where levelIndex is greater than curLevel, the code checks whether curLevel equals levelIndex - 1 and whether the previous level's LevelStar includes STAR_TYPE.STAR_1. If both hold, it calls ShowNextLevel on the button. The star test looks up LevelInfoMap.GetValueByKey(levelIndex-1) and reads LevelStar straight off the result. When GetValueByKey returns null, that read throws. This probably happens when the player has reached a level but has no recorded run info for it.

I'll add a null check on that lookup before the star test, inside the same && chain, so short-circuiting skips the LevelStar access. A missing entry then counts as "no star yet", and the code falls through to whatever follows this if. It would be tidier to store the lookup in a local, but keeping the change to the one condition keeps it small. A test should build the panel with curLevel set but no map entry for it, and confirm there is no exception and ShowNextLevel is not called.